Cloning a CObjectMapObject leaves the copy sharing its key list with the original. Adding an entry to either one shifts the keys of the other, so keys stop matching their values. Each clone should keep its own keys, with every key paired with its value.

Right now clone() builds a new CObjectMapObject and copies each value in m_values one at a time with clone(). It then assigns value.m_keys = m_keys, so both objects point at the same key container. If I add "b" to the copy, the original's key list grows too, but its value list does not. After that, getKeyAt and getEntry on the original resolve keys against the wrong values. The comment inside the loop already admits this.

The fix is to fill the clone's own key list with value.m_keys.AddAll(m_keys) instead of reusing the reference. I am assuming a fresh object starts with an empty m_keys, which I still need to check in the constructor. The keys themselves (CStrWChar) stay shared. That is probably fine as long as keys are never mutated in place. I will update the comment to match.

The test clones a one-entry map and then adds a different key to each side. It checks that the original's second key is "c" with value "3". It also checks that "b" appears only in the copy and "c" only in the original.